The command code is full of casts that do nothing: item.Model is cast to BlockElement before TextPath is read, DaisyAuthoringSingleton.Instance is cast to DaisyAuthoring, and null is passed as (object)null. This noise makes the ruby-removal and section handlers harder to read and hides the real declared types. I want these redundant casts gone across the commands, with no change in behaviour.

In the ruby removal loop, each section's TextPath is read three times through ((BlockElement)item.Model). The same pattern appears in the replace, search, build and image-collection commands, and section commands cast the singleton to DaisyAuthoring. Other code already reads selectModels[i].Model.TextPath directly. That suggests the view-model item's Model is already typed as something that exposes TextPath, probably BlockElement or a subtype. If so, the cast is at most an upcast and does nothing at runtime. Dropping it keeps the same values flowing into textPaths, backupTextPaths, RemoveAllRuby and filelist. The cancel path also stays the same: the pair is still added before e.Cancel is checked.

I am removing the casts rather than adding typed helper properties, because the declared types already do the job. The compiler will catch any place where I am wrong about them. One thing needs checking: PhraseCommands.LoadItemsCommand.Execute(null) must resolve to the same overload that (object)null did. If Execute has another overload with a reference-type parameter, the bare null could become ambiguous or bind differently. I need to look at its signatures. The ReportProgress change in another command also relies on count and totalPhrase being ints. Tests should confirm that Remove All Ruby still writes each section's output to its backup file, lists each pair for cleanup even when cancelled, and that reloading phrases when nothing is selected still works.